In PluginForm, the Unix epoch `DateTime` used to build a recording's date and time is oddly indented and has a vague name, `tempdt`. That makes the timestamp conversion harder to read. It should be tidied so the code clearly shows its purpose, with behaviour unchanged.

The code takes the raw timestamp `ts` and adds the daylight offset `DS`. It floors the result to a whole hour in `ts2`. It then builds a UTC `DateTime` for 1970-01-01 and adds `ts2` seconds to it, plus `TimeZoneInfo.Local.BaseUtcOffset`, to get `newDT`. `newDT` fills `sub.date` and `sub.time`. The epoch variable is called `tempdt`, which says nothing about its role. It is also indented one level deeper than the lines around it, so it looks like it belongs to a block that isn't there.

I will rename it to `origin` and line it up with the other statements. I will update its one use in the `newDT` expression to match. I am deliberately not touching the rounding, the `DS` handling or the base-offset comment, so the result is identical. The variable is local and used once here, so nothing else should need to change. The existing conversion tests, if any, should still pass. A useful check is that a fixed `ts` and `DS` give the same `date` and `time` strings as before.